When I pick the last event interval as the reduction range, nothing happens: the reduced data stays as it was, while every earlier interval works. Also, when the layout settings dialog opens, the cell count field does not show the value stored in the layout, unlike the other layout options. Both should reflect what the user chose, so results and settings can be trusted.

In the reduction path, when an event is set and colNum is positive, the code only reduces when colNum < list.Count, then uses list[colNum - 1]. That bound is off by one. colNum is 1-based, so colNum equal to list.Count maps to index Count-1, which is valid, but the check rejects it. So the last interval is silently skipped and m_redData keeps its old value. I'll change the bound to colNum <= list.Count and make the comment say "at most Count". The -1 branch and the zero case stay as they are. An empty list still fails the positive check, and anything above Count still leaves m_redData alone. A test should check that, with N intervals, colNum N reduces over the last interval's start and end times, and that N+1 changes nothing.

Separately, the dialog init copies timeStamps, qual_grp and limitOutput from m_tag.layout into their controls but never sets numCellCount. I'll assign it from layout.cellCount, cast to decimal. A NumericUpDown throws if the value is outside its Minimum/Maximum, so I need to check that the stored cellCount always falls within the control's range.